Shapes that the user has renamed still show up under their plain type in the layer tree, for example "Rectangle", and the property panel calls them something like "Rectangle2". So the name the user gave is invisible wherever shapes are listed. That makes it hard to tell shapes of the same type apart. Every tree that lists shapes, and the property panel's entity name, should show the shape's own name. A rectangle with ID 2 renamed to Lid should read as Lid_Rectangle2 in the panel. Unrenamed shapes should look as they do today.

Right now every place in this file that builds an AdvTree node for a LorderiaShape sets the node's Text from GetPropertyType(). That happens when layers are loaded, when an entity is added, and when the tree is rebuilt from a layer list. GetPropertyType() gives only the kind of shape, so a user-assigned name never reaches the tree. The property grid's Get_Entity_Name does the same thing, joining GetPropertyType() with the ID.

The fix is to read the label from GetShapeName() instead, wherever a shape is turned into display text. I'm keeping the other node fields exactly as they are. DataKey stays the ID, TagString stays ShapeType, and CheckBoxVisible is unchanged. That means any code that finds a node by key or branches on the tag tag should keep working, because only the visible text changes. I'm not building the label in place from the type plus some extra field. That would copy the same formatting into many call sites, and they could drift apart. Putting the naming rule behind one call on the shape keeps every tree consistent. Based on the updated comment, GetShapeName() probably returns the type alone when nothing was renamed and a prefixed form like Lid_Rectangle when it was.

The same swap has to happen in the other trees that list shapes, in Get_Entity_Name, and in the selection lookup. That lookup compares the shape name plus GetID().ToString() against a string to pick which PropertyGrid to show. If the lookup and Get_Entity_Name used different naming methods, the comparison would quietly fail and the panel would show nothing. So both have to move together. One open question needs a look: node text is set only when a node is created. If a shape is renamed after its node exists, the tree probably stays stale until it is rebuilt. The rename path may need to refresh the node text.

A test should check four things. An unrenamed shape's node text matches what it showed before. A renamed shape's node text reflects the new name. The property panel's entity name for a renamed rectangle with ID 2 becomes Lid_Rectangle2. Finally, selecting that renamed shape still finds and shows its property grid through the name-plus-ID match.